Amounts read from QuickBooks XML responses, such as applied amount, balance remaining and suggested discount, come out wrong or throw on machines whose regional settings use a comma as the decimal separator. Parsing should give the same values on every locale.

Right now the XML walker in the DALROTIX.Quick namespace hands xnodeRet.InnerText straight to Double.Parse for AppliedAmount, BalanceRemaining and SuggestedDiscountAmount. That overload uses the current thread culture. QuickBooks XML writes decimals with a period, so under a culture like de-DE or es-ES a value such as "125.50" is probably read as 12550 (the period taken as a group separator) or throws a FormatException. The fix is to pass CultureInfo.InvariantCulture to each of these calls, so the input is read by a fixed format and not by whatever the host happens to be set to.

I am not changing the thread culture globally, because that would affect UI formatting elsewhere. Other numeric or date fields in this file, and probably in sibling classes, may have the same problem and still need a look. A test should parse these three nodes under a comma-decimal culture and check that the exact values come back, including negatives and whole numbers.